A warehouse receipt advice can ask to receive more than is still open on a warehouse receipt line, and it is not rejected. It should fail with the "cannot receive quantity more than N for Item" error, and the line's quantity to receive should stay at zero.

When I build the qty-to-receive update for a warehouse receipt line, the only check is that the line's "quantity" from Business Central is not empty. The quantity on the incoming document is never compared with what is still open, so an over-receipt is passed straight through. The overship exception already exists in the else branch and already formats the open amount as quantity minus qtyReceived, but that branch can only be reached when quantity is missing. I'll make the condition the real check: open quantity (quantity minus qtyReceived) must be at least the requested quantity. That reuses the existing message with no new error path. Receiving exactly the open amount still passes. If a BC field is missing, decimal.Parse now throws instead of quietly skipping the check. That is probably acceptable, but it needs a look.

For tests, I want one receipt advice and one ship notice, each asking for more than is open. Each test should pin the exact message with the open amount, for example "more than 6 for Item '1000'". Each should also assert that the receipt line's qtyToReceive ends at 0, which proves the error handling clears the quantities. The receipt advice test covers WR9712 with 9 against 6 open.